On the receipt form (the "دریافت" form opened from the main window), the cash button "ثبت دریافت نقدی" and the final save button "ثبت نهایی دریافت" do nothing when clicked. A cash payment gets no voucher, and a receipt that mixes cash, card-reader and cheque payments is never filed under its receipt number. As a result, the receipts lookup on the main window cannot find it, for example by cheque number. Both buttons should work. The cash part should post its accounting voucher the way the card and cheque parts already do. The final save should record the receipt with its cash, card, cheque and discount amounts.

In the receipt form's designer, Btn_Naghd and radButton1 are created, sized and labelled, but neither has a Click handler attached. Clicking them is silent. The card-reader and cheque buttons already open a Jaygozine_Sanad dialog to post their voucher, so the cash path is the odd one out. With no final save, nothing reaches Tbl_Daryaft, and the next receipt number the form proposes never moves past what is already stored.

For the cash button I follow the pattern the other two parts use rather than writing the voucher rows directly. I fill a Jaygozine_Sanad with the connection settings and the user. I set the form's account code and name as the person side and the cash amount as both debit and credit. I give it a description naming the customer, the voucher type "فرم دریافت نقدی" and today's Persian date, then show it. That keeps one place responsible for choosing the counter account and writing the voucher lines.

The final save inserts one row into Tbl_Daryaft. It takes the receipt number as parsed from Txt_ShomareResid, the customer, the deposit account name, the user, and the invoice, cash, card total, cheque total, discount amount, discount percent and invoice number. The card and cheque amounts come from the running totals Txt_MablaghkolKartkhan and Txt_MablaghkolCheck, not from the per-entry boxes. When a part is unused its total is empty, so an empty box is filed as 0 instead of failing the insert. I wire both handlers in the designer.

The test seeds a receipt numbered 987653 and checks that the form offers 987654. It posts cash, card and cheque vouchers, and confirms the cash voucher leaves two Tbl_AddSanad rows of the cash type. After the final save it asserts exactly one Tbl_Daryaft row with the three amounts. It then looks the receipt up on the main window by cheque number and checks that the three amounts appear there.